The web installer form's update code is hard to follow. Locals carry meaningless names such as value, value2, value3, path2, text2, downloadFile2 and xmlNode3. There are also leftover statements that do nothing: an XML lookup whose result is thrown away, and an executable path that is computed but never used. UI-thread progress updates take a roundabout form.

I'd like this code made readable so the download, unzip, copy, shortcut and notepad steps can be reviewed and maintained safely. Installer behaviour must stay exactly the same: which files get downloaded, checked, copied and linked.

The form reads the update config and walks the children of "minor". For each child it pulls out the unzipped MD5, the zipped MD5 and the name. If the local copy is missing or its hash differs, it queues a DownloadFile. Later loops verify and unzip the archives, copy the results into LauncherConfig.AppRunPath, rewrite the desktop and start-menu shortcuts, rename updateinfo.txt and open it in notepad. All of that logic is sound. What hurts is that almost every local is named by type or position rather than meaning. In the shortcut code, path versus path2 and value3 versus value7 give no hint which is the desktop folder or which is the old link name to delete.

My plan is a rename-in-place pass plus removal of dead statements, with no restructuring. In the config loop the MD5s become rMd5 and rZmd5, the entry name becomes fName and the installed file becomes originPath. The shortcut code gets shortcutsNode, desktopNode, groupNode, desktopPath, startMenuPath, linkName, pLinkName and args. OpenNotePad uses sourceFile and targetFile, CopyFile uses source, target and targetDir, and UnzipFile uses entry and unzipFilePath. I am deliberately not extracting helpers for the two near-identical shortcut blocks or the two dequeue loops. That would widen the review surface, and the goal here is only that a reader can see the existing behaviour at a glance.

Two statements go away entirely. One is the bare documentElement.SelectSingleNode("minor") whose result is discarded; the next line repeats the same lookup. The other is the Application.ExecutablePath local in CopyFile, which nothing reads. In the group branch there is also a call to OpenRegistryPath whose return value is ignored. I will leave that call alone, because I haven't confirmed it has no side effects and dropping it is not a pure rename. The local named "array" in DeleteDir only aliases files and then directories, so iterating those two arrays directly is equivalent.

For the progress-bar updates, the current code builds a named MethodInvoker and then passes it to Invoke. I'll pass new MethodInvoker(delegate { ... }) to Invoke inline instead. The delegate body stays identical in the unzip loop, the copy loop and the download-completed handler. The closures capture the same this and e as before, so nothing changes there. The hash check !(a == b) becomes a != b; for strings these are the same test.

Reusing short names across scopes needs care so the code still compiles. The desktop and group blocks are sibling scopes, so each can declare its own linkName, args, iconPath, pLinkName and shortcutArgs. The unzip and copy loops each declare downloadFile inside their own do block, which is fine. CopyFile already has a parameter named file, so its new locals must avoid that name; source and target do. In HashFileByMD5 the stream becomes file, which clashes with nothing there because the parameter is filePath.

Since nothing is meant to change, the tests should pin current behaviour. Given a config whose entries are a matching local file, a mismatching one and a missing one, only the last two should be queued, with the expected Url, ZipFileName and UnZipFileName. HashFileByMD5 should return the same Base64 digest for a known file. CopyFile should create the missing target directory and overwrite an existing file. UnzipFile should still skip entries that fall outside the destination folder. A quick check should also confirm that the shortcut code still deletes the "previous" link and creates the "title" link in the right folder.